The helper class ResultProviderHelpers in the F# expression evaluator has methods named gp, gq, gr, gs, gt and gu. These names say nothing about what each method does. Anyone reading the children dispatch, the row evaluation loop or the result completion has to open every helper to follow the flow. The comments in the row loop refer to "the continuation from gt", which is just as unclear. Please give these helpers names that describe their roles, and update every caller and comment to match. Behavior must stay exactly the same.

ResultProviderHelpers holds six small static methods with opaque names. gp takes a result name, inspection context, declared type, CLR value, an optional F# name and an async result, and builds the final DkmEvaluationAsyncResult. The F# path of GetResultCompletion calls it, so it decides whether to retype the result or keep it. gq takes a result, a completion routine and an F# function. It wraps the F#, compiler-generated and sequence children steps, so it guards the children computation. gr sends the children request to the engine, for a retyped result with no sequence and in the default case. gs picks the display name: the explicit F# name when there is one, otherwise FSharpTypes.typeName of the type. gt builds a RowResult continuation, and gu is the loop that fills rows from index i.

The trouble is only readability. The row machinery is hard to follow because gu and gt call each other indirectly. gu starts an asynchronous child through WorkLists.complete with the continuation from gt and returns. RowResult then calls gu again with i + 1. Its comments say "the continuation from gt", and with a single letter name that tells a reader nothing. I plan to rename them retypeOrKeep, guardChildren, engineChildren, declaredTypeName, rowContinuation and evaluateRowsFrom. evaluateRowsFrom makes it clear that the index argument is a starting position. rowContinuation makes the handoff in the comments readable.

I could add doc comments and keep the short names, but then every call site would still read as noise, and the names are what readers see in the dispatch switch. I could also fold the helpers into their callers. That would change structure in code whose ordering matters, since each row must finish before the next starts. A plain rename keeps the control flow identical. The signatures, parameter order and bodies stay as they are. Only the identifiers and the two comments that name gt change. I will rewrap the longer comment to fit the new name.

The callers that need updating are the children dispatch switch (guardChildren for tags 0, 2 and 3 with a sequence, engineChildren for tag 3 without one and for the default), the name formatting that builds "name {type}" (declaredTypeName), the entry point that starts row evaluation at 0, RowResult.Invoke's call at i + 1, and GetResultCompletion's F# branch. The methods are internal, so outside assemblies should not be affected. I should still search the project for any other reference to the old names, including reflection or strings, before I call the rename complete.

No new behavior needs tests, but the existing tests should pass unchanged. The ones that matter most cover row ordering with a mix of synchronous and asynchronous children, the empty-rows case where k still gets the result array, non-ConcordValue children becoming failed rows, and the explicit F# name taking precedence over the type name in the displayed "{…}" string. The project building cleanly would show that every compiled call site was updated.